The grid gizmo and the debug line drawer each carry their own copy of the same unlit, vertex-coloured line-list drawing code. This includes the shader parameter setup and the technique reset. Because the two copies can drift apart, a fix to one can miss the other. Both should draw lines through one shared path, and what appears on screen should stay exactly the same.

Today the grid's Render resets Engine.Instance.WorldMatrix to identity and sets the vertex declaration to m_Decl. It then configures RenderGBufferUnlitShader with WorldViewProj, ViewDistance (far minus near clip), a white EmissiveColor and the default diffuse texture as EmissiveMap. It draws m_Lines as a LineList under the "VertexColor" technique and afterwards puts the technique back to "Default". The line drawer in VallaDor.Core flushes its accumulated m_Vertices with the same sequence almost line for line. So the only change I need is to move that body into an internal static RenderLineList(decl, vertices) on LineDrawer3D. Both callers then pass their own declaration and vertex array.

I'm choosing a static helper over making the grid hold a LineDrawer3D instance. An instance would mean copying m_Lines into its list every frame and depending on its clear-after-flush behaviour. The grid already has a ready array and its own declaration, so the static call fits better. The helper must still restore the "Default" technique, because the shader is shared and later draws would otherwise keep the vertex-colour technique. Primitive count stays at vertices.Length / 2. The grid may be left with unused usings. A check should confirm the grid and debug lines still render identically, and that a mesh drawn afterwards with the unlit shader uses "Default".